The exhibit marker click handlers are named ButtonClick_1 and ButtonClick_2, and the neighbouring code uses vague names like ShowExhibits1, date, f and l. Readers can't tell what each handler does or which one a marker is wired to. Clearer, descriptive names are wanted so the marker click paths are easier to follow and maintain.

The marker script exposes two public handlers, ButtonClick_1 and ButtonClick_2. When GameController.instance.isCanClick is true, both get the current Android activity through UnityPlayer. ButtonClick_1 calls unity_exhibition_detail_mark_click. The single-marker method in the other script strips the prefab's listeners and wires up ButtonClick_2 alone. The numeric suffixes say nothing about intent. I'm renaming them to DetailButtonClick and DetailButtonClickOnce, since the second is the handler for the one-off marker. The bodies stay untouched, including the Android method names, because the Java side depends on those strings.

These are public methods, so every reference has to move with them. That includes the AddListener call in ShowOneExhibit (renamed from ShowExhibits1, with its date parameter becoming data), the doc comment there, and the later spot that also clears listeners, which probably rewires one of these handlers. Any handlers bound by name in scenes or prefabs through the inspector also need a look, because a rename there breaks silently rather than at compile time. A check should confirm that clicking a single-marker still reaches the second Android call.